When a feeder's Revit runs pass through two junction boxes, the wire length report needs to join the segments into one end-to-end run. The segments may arrive in any order. The report should then show a single item from panel to panel, list the junction box numbers in path order, and total the length. Each box adds its allowance before the total is multiplied by the wire quantity. A case like this needs a test so mis-ordered segments cannot split or mis-total a run.

The report generator takes a project and a dictionary of junction box data keyed by box name. The existing tests probably cover simple runs and the "Not in Excel" status. A path through two boxes with segments stored out of order is untested. I will build a feeder from PNL-A to PNL-B whose three runs are PNL-A→JB1, JB2→PNL-B and JB1→JB2, in that order. The last hop comes after the far end, so the code cannot get the right answer by chaining segments as they are listed. It has to follow the From and To names. Every run shares the same wire size, insulation and quantity, so they should merge into one item.

The test should pin down several things. There is exactly one item, with From PNL-A and To PNL-B. JunctionsVisited reads "1001, 1002", which is both path order and dictionary order. Length is 120, the sum of 40, 20 and 60. TotalWireLength is 420, which implies each box adds 10 before the result is multiplied by 3. I am inferring that per-box allowance from this expected total, so I still need to check it against the generator's constant. The JB nodes are created with 0.0, and what that value means still needs a look, but nothing in the test depends on it.